The program has no application class or entry point, so nothing starts it. It never shows Form1 at startup, never turns on visual styles, and never saves settings when the user quits. It should launch with Form1 as its main window and use Windows authentication. Only one copy should be enforced if we choose, and for now multiple copies may run. Closing the main window should end the app. Settings changed in Setup should persist across runs.

Right now the My namespace file defines MyComputer and the other My helpers, but the MyApplication class that a WindowsFormsApplicationBase-style project relies on is missing. So MyProject.Application has nothing real behind it: there is no Main, no main form, and settings are not saved on exit. I'll add MyApplication deriving from WindowsFormsApplicationBase, built with AuthenticationMode.Windows. The constructor sets IsSingleInstance false, EnableVisualStyles true, SaveMySettingsOnExit true, and ShutdownStyle AfterMainFormCloses. OnCreateMainForm assigns MyProject.Forms.Form1, and an STAThread static Main calls MyProject.Application.Run(Args). I'm keeping the framework base rather than writing a plain Application.Run entry point, because the rest of the code already goes through MyProject.Forms, MyProject.Application.Info and My settings.

I give it the same GeneratedCode and EditorBrowsable attributes as MyComputer. The project probably still needs its startup object checked so this Main is the one used. Tests should confirm that Form1's version label matches MyProject.Application.Info.Version. They should also check that File > Exit disposes the form and deletes the temp mnliens.bat and mnliens.txt, that Setup saves trimmed settings on OK and discards them on Cancel, and how login validation behaves.